The contact list's early lookup of service users fails to build. It refers to the "all contacts" filter value by the wrong name. When the filter can show service users, the lookup should start before the list loads, so membership markers are ready once it appears.

In its setup, ContactListFragment checks SavvyFilter.ContactFilter. If the filter is the all-contacts value or OnlySavvyUsers, and AddressBook.SavvyUsers is empty, it calls FindSavvyUsersAsync(null) on StateHub.Instance. The check names the member `ContactFilters.All`, but the enum member is spelled `ALL`, so this reference does not compile. I will change the reference to `ALL` and leave the rest of the condition untouched. I will not rename the enum member, because other code that uses the enum probably relies on the uppercase name. Renaming it would spread the change further than one reference.

Other places that compare against this filter may have the same mismatch and still need a look. The behaviour itself stays the same: the lookup fires only when the known-users list is empty, and only for those two filter values. A test should pin down that the lookup starts for ALL and for OnlySavvyUsers when no users are known. It should also check that no lookup starts for other filters or when users are already known.